In the present (gift) list, receiving one gift can mark a different entry as received. Leaving the scene and coming back leaves the earlier visit's records behind. Tapping another gift while a receive is still in progress can change which gift gets updated. The list should always reflect exactly the gift the player actually received.

Once a receive succeeds, the loop over presentList marks the first entry whose Id is contained in currentPresentRecord._id. Because Contains is a substring test, an id like "12" matches "123", so the wrong entry can be flagged. An exact equality check on _id and data.Id fixes this. Separately, the button handler assigns currentPresentRecord before it checks that m_CurrentPhase is MAIN. A tap during a pending request therefore overwrites the record that the response handler will use. I only store the record inside the MAIN branch.

onResume rebuilds the record objects, but onSuspend only calls base.onSuspend(), so the old ones probably pile up. I call OnDestroy from onSuspend, since it likely already tears them down. I still need to confirm that OnDestroy is safe to run twice, because the scene is also really destroyed later. Tests should cover ids where one is a prefix of another, a second tap mid-request, and a suspend/resume cycle that leaves a single set of records.